The "Mahnungsverlauf einer Rechnung (ansehen)" menu entry has no automated coverage. Nothing checks that selecting an invoice in the Vorgänge window shows that invoice's dunning history, or that an invoice without dunnings shows an empty history. A regression here could show the wrong dunning stages, leak rows from another invoice, or leave the history of the previous selection on screen, and nobody would notice. I want a UI-level test that opens the entry and selects an invoice that has a first dunning and then one that has none. It should assert exactly what the detail page lists for each.

The existing tests in this class run the real program through programm.Lauf. They open a menu entry, then reach into the "VorgangVerwaltung" window via ImFenster with a static helper that reads private fields by reflection. Schliessen closes the window, and the list test checks type, number, status and payment amount of the main grid rows. What is missing is any check of the detail page for dunnings, which the "Mahnungsverlauf einer Rechnung (ansehen)" entry opens to.

The data setup follows the pattern of writing rows directly through DbAccessHelpers against the mandant database. I create two invoices, R-2001 and R-2002, with type 11 (invoices, as I read the surrounding seed data), overdue by 40 days and unpaid. Only R-2002 gets a TVorgangMahnung row at stage ErsteMahnung, shaped the way a dunning run writes it: VorgangID, stage, date, due date and amount. Inserting the dunning directly keeps the test independent of the dunning-run logic, which is not what is under test here.

To read the page I need a helper in the same style as Schliessen. It receives the invoice number through Programmlauf.Argument and looks the row up in DGVMainVorgaenge by _ve_fs_Vorgangsnummer. Selection in the grid is asynchronous with respect to the detail load, so the helper works in steps. If the row is missing, it returns null; if it is not yet the current row, it sets CurrentCell to the first visible cell and returns null, meaning "not ready". Once the row is current, it reads DGVDetailMahnungsablauf and turns every bound row into "Stufe n". A row whose VorgangID does not match the selected invoice becomes "fremd" instead of being dropped. That way a detail page showing another invoice's dunnings fails the assertion visibly rather than passing by accident.

Polling happens in a Warten method: up to 30 seconds, every 500 ms, until the result is non-null and the given predicate holds. The predicate matters for the second invoice. Right after the switch, the grid may still hold R-2002's "Stufe …" rows, so I wait for "" rather than for any non-null value. Otherwise a slow reload would pass or fail depending on timing. For R-2002 I wait for a non-empty string, then assert it equals "Stufe " plus the integer of ErsteMahnung.

Order and cleanup need care. R-2002 is checked first, so the switch to R-2001 proves the detail page clears rather than keeping stale rows. The window is closed in a finally block through Schliessen, so a failing assertion does not leave VorgangVerwaltung open for later tests. Filtering on DataBoundItem being a DataRowView skips the grid's new-row placeholder, if there is one.

No production code should need to change for this. Whether DGVDetailMahnungsablauf carries VorgangID and _i_VorgangMahnungStufe_FixedChoiceID as bound columns still needs a look at the view's data source, because the reflection and column lookups would throw otherwise. The test pins down three things: the dunning of the selected invoice appears with its stage, no rows from another invoice appear, and an invoice without dunnings shows an empty history.